The location viewer in PdfDjvuBookmarker can only preview PDF pages through the Adobe Acrobat ActiveX control, so the tool will not work on machines without Acrobat or Reader installed. We want a build option that uses our own image-based PDF viewer instead, while keeping the Adobe-backed build available for those who want it.

Right now `InitializePdfViewer` always creates an `AxAcroPDFLib.AxAcroPDF`, wraps its setup in `ISupportInitialize` BeginInit/EndInit, and docks it to fill the form. `HidePanels` then drives Acrobat-specific calls: `setShowToolbar`, `setPageMode`, `setLayoutMode`, `setView`, `setShowScrollbars`. `IsAdobe` simply returns true and `DetachFile` does nothing. All of this ties the form to the ActiveX control being registered. I'll use an `ADOBE` compile-time symbol rather than choosing at runtime, because the field type itself has to change, and an interop reference can't simply be left out of a build if the code still names it. So the field declaration in the designer file gets the same `#if ADOBE` split, typed as `PdfImageViewer.PdfViewer` otherwise.

In the non-Adobe path I construct `PdfImageViewer.PdfViewer` and skip the BeginInit/EndInit casts, since that viewer is probably not an `ISupportInitialize`. The Acrobat display tweaks in `HidePanels` only make sense for Acrobat, so they are compiled only under `ADOBE`. `DetachFile` now has real work in the non-Adobe build: it calls the viewer's `DetachFile`, presumably so the PDF can be released before it is rewritten. `IsAdobe` returns false there, and callers branching on it still need a look. Tests should check both configurations compile, and that in the default build the viewer loads a page and releases the file on detach.